The test scene helpers can't host the world tutorial, so there's no test of it. The tutorial runs on the "persistant" object, but the scene can't put anything extra there. The world menu it builds has no player controller pointing at the menu camera. It also lacks the key-binding, action, tutorial and map-objective panels and a vehicle row prefab. The world has no main camera with a task sound and no music controller. I want the scene to give a first visit to freeland_sea all of this. Then a test can check the default-vehicle install, the tutorial text, task advance and music.

Today `Persistant()` registers an empty "login" level and makes a UI Root whose GameController child is tagged. It builds the "persistant" object with its tag, the `persistant` component and input, and nothing else. `WorldMenu()` makes a bare "player" object that only has the Player tag. It then builds a menu camera carrying `worldmenu_controler`, the CenterGUI/Faders/Black fader and the grids. There is no camera or music setup at all. That is enough for the menu jobs the existing tests drive, but not for the world tutorial.

The tutorial controller belongs on the persistant object, so the helper has to accept more components. I'll make the parameter `params Type[] more` so every current `Persistant()` call still compiles and behaves as before. The extra types get added inside the `Build` callback, next to `persistant`. That way they exist on the object from the start, rather than being bolted on after `Build` returns. Probably `Build` activates the object only after the callback, so Awake and Start see a complete object. Adding the types after the call would risk the tutorial waking before its neighbours exist.

The tutorial and the menu reach the menu through the player. So the player now needs a `player_controler` whose `menu_camera` names the menu-camera transform. I'll set that from inside the menu-camera build, where the transform already exists. I'll leave the controller disabled, because these jobs need only the field. A live player controller would probably start handling input and movement in a bare scene. The comment on `WorldMenu` should say so.

The menu's Start probably looks up several child panels by path:
- VehicleKeyBindingsPanel, PlayerKeyBindingsPanel and ActionPanel each get a TweenPosition. Its from, to and local position are all pinned at (0, 1000, 0), so each one reads as closed rather than half-tweened.
- TopGUI/TutorialPanel gets a Label, which is where the tutorial writes its text.
- MapObjective gets a Label and is wired to `map_objective_panel`.

For rows I'll register an `action_item` prefab with a NameLabel and a SelectButton/sprite UITexture. `vehicle_item` reuses the same prefab, since both grids only need a row with a name and a picture. Which exact paths the scripts read still needs a look against `worldmenu_controler` and the tutorial. The shape here is what I expect them to want.

For sound I'll add a separate helper so `WorldMenu` stays focused on the menu:
- A Main Camera tagged MainCamera with a `new_task_source` AudioSource child, probably played when a new task appears.
- A "music" object tagged music_controler, holding a `music_controler` with a track AudioSource and two ambient sources on children.
- Generated silent clips: two 60-second tracks named track0 and track1, plus 30-second planes and shore ambients. The names let a test check which track got cued.

The helper returns the music controller so the test can inspect it. The test should load a first visit to freeland_sea with a vehicles list and the streamed default vehicles. It should then pin down:
- the player spawn position;
- the installed vehicle folders and image;
- the rewritten vehicles.txt listing doombringer before mycar;
- doombringer showing as the first action-grid row;
- the opening wasd tutorial text.

After moving the player a few units and running on, it should see `cur_task_index` reach 1 with the next task's text, and track0 playing.